The signing tests repeat the same four-line check in several places after signing a file: the file has a signature, there is exactly one, it was made with the "SignerLib Tester" certificate, and it is valid. The check should be written once and shared, so that the tests stay consistent and shorter.

Right now the test for ODF documents, the multi-file signing test and the package tests each spell out the same four steps. They call HasSignature, take GetSigningInfo(file).Single(), compare RelatedCertificate.SubjectName to "SignerLib Tester", and assert IsValidSign. I want this in one place. The test-certificate helper class already builds SelectedSigner, so it knows which subject name to expect, and the shared check belongs there as a static method. I need System.Linq in that file for Single().

One caller then goes on to assert that IsValidCertificate is false. So the helper returns the SigningInfo rather than void, and that test can chain its extra assertion onto the result. Callers that sign a second time keep their own assertion that both entries are valid. HasSignature still makes a file with no signature fail inside the helper, and Single() one with more than one. The helper itself needs no test of its own. The existing tests exercise it, and they should pass as they did before.